When the order summary form (Fo_PedidoResumo) is shown, its report pages can sit under the form's button bar and menu. Bands near the bottom are then cut off or hidden. The report should fill only the space the form leaves for it. No page should lie under another control, and no band should be printed past the visible bottom of the report.

Right now ShowReport runs Parent.PerformLayout before it lays out the bands, so the page height matches the report's size beside the docked bars. The catch is that the bars and the form's menu only take their real sizes once their handles exist. If ShowReport runs before that, the report is measured too tall, and bands land below what is visible. In the designer code the toolbar tlb_botao is also added before pprresumo. Docking is worked out in reverse add order, so the report probably claims its space before the bar and ends up beneath it. My fix has two parts. In ShowReport I force the handle of each sibling before laying out. In the form I swap the add order so tlb_botao docks ahead of the report. I could hard-code bar heights, but that breaks on other screens and menus.

I'm extending the existing test to show the form through Ldx_Dialogs.ShowDialog and check two things. No other control's bounds may intersect the report. No printed band's Top plus Altura may exceed report.ClientSize.Height. The form is then cancelled so the dialog closes.